In ChatPanel.SelectBtn the locals have vague names. The tab button is called `transform`, which shadows the component's own `transform` property, and the sprite path is called `str`. Readers have to work out what each one holds. I want descriptive names and no behaviour change.

SelectBtn finds the tab for a ChatType under m_tagBtrs. It shifts the tab's localPosition by 5 units up when selected and 5 down when not. Then it swaps the Image's overrideSprite between the yellow and blue chat label sprites, loaded through AssetBundleManager with the ChatProcess handler's AssetParameter. The logic is fine. The trouble is that `transform` hides the MonoBehaviour's own property, so the reader could think the panel itself moves. `str` says nothing at all. I'll rename them to tabButton and spritePath. I'll also drop the redundant (float) cast on the offset, because the integer expression already converts implicitly when passed to the Vector3 constructor.

Edge cases stay as they are: if Find returns null, it still throws just as before. Nothing outside the method refers to these locals. Renames like this in other files are unrelated and separate from this method. A quick check is enough: select and deselect a tab and confirm it still shifts by ±5 and switches between yellow and blue.